The model classes' constructors, such as ModelConfigCampaign and ModelAchivement, pack every field assignment onto one or two long lines. That makes them hard to scan and makes diffs noisy when one field changes. Each assignment should sit on its own line, and behaviour should stay exactly the same.

The ModelConfigCampaign constructor takes day, timeSurvival, killExtermenate, waveInDefense, timeFinishMap, coinReward, gemReward and idZombie. It copies them into fields with semicolon-chained statements spread over two lines. ModelAchivement does the same on a single line. It is easy to miss a field, and any edit rewrites the whole line. I only want to split each assignment onto its own line. The order of the assignments stays the same, and so do the parameters and signatures.

I am keeping the odd names as they are, such as killExtermenate, idZombie being stored by reference, and ModelAchivement mapping goldReward into gemReward. Renaming them would change behaviour or force callers to change, and that is outside a formatting pass. Other model classes probably have the same one-line style and need the same treatment. No test needs to change, because construction results are identical. At most, an existing test should still confirm that every field holds its constructor argument.